The card-identification game script has a field that counts correct answers, and its name is misspelled as iCurrect. The card image is also loaded through a texture variable named only c. Both names make the code harder to read and to search. The wanted outcome is that the counter and the texture carry clear, correctly spelled names, with no change in behaviour. This belongs to a wider cleanup of unclear local and field names across the scripts, so anyone reading them can follow the intent.

The script keeps iGameNr for rounds shown and a private int iCurrect for correct answers. It increments iCurrect after a correct pick has queued its message action. Before each round is counted, it writes iCurrect into the temp store under "LAST_GAME_NR_CORRECT". The card sprite is built from a Texture2D called c. It is created at 2x2 and LoadImage resizes it to the decoded image, and its width and height give the Rect passed to Sprite.Create. Neither name says what it holds, and the typo means a search for "correct" misses the counter.

I'm renaming the field to iCorrect and the texture to tex. I'm not adding a property or wrapping the counter. The field is private and used in only three places here: the declaration, the temp-store write and the increment. So a plain rename is enough, and nothing outside the file can depend on the old name. The temp-store key "LAST_GAME_NR_CORRECT" stays exactly as it is, because the end panel probably reads that key, and changing it would break the hand-off. The local c only shadows nothing within its block, so renaming it carries no risk of capturing another name.

The same cleanup also renames vague locals in other scripts, such as t2, s1, sMapID and lrn, and those renames should be kept purely cosmetic. To check the work, a round-trip test should still find the correct count stored under "LAST_GAME_NR_CORRECT" after a correct answer. The card sprite should still have the decoded image's dimensions. A full compile confirms that no reference to the old field name remains.